Looking up a stock balance record by warehouse, bin, material, batch, supplier and KF date can return the wrong row. When a key such as the batch is blank, a record that has a value there can still match. A blank key should match only records where that field is also blank, so balances stay separate.

The lookup builds a template CUR_STOCK2Ex, calls LoadByConditions with the six keys, and takes exist.First() when anything comes back. LoadByConditions probably drops a condition when its argument is empty, so a blank key works as a wildcard. Say a caller asks for a material with no batch while a row with batch "B1" exists. That row can come back and the quantities mix. I'd rather not change LoadByConditions itself, because other callers may rely on the wildcard behaviour. So I filter the results here instead. A small helper decides per field: a non-empty argument passes through, since the query already constrains it, and an empty argument requires the stored value to be null or empty.

The helper treats null and "" alike on both sides. The column name suppiler_code must be used exactly as it is spelled. The filter needs System.Linq, which is probably already imported, but that needs a check. A test should create a row with batch "B1", look up the same keys with a blank batch, and confirm that row is not returned. A fully specified lookup should still find its row.